Uploading a local file to OSS fails when another process or handle has the same file open, or when the file is read-only. The upload only needs to read the file, so it should succeed alongside other readers and on read-only files.

When no Stream is supplied, both upload paths open the local file with System.IO.File.Open(Path, FileMode.Open). With no access or share mode given, that overload asks for read-write access and no sharing. So the open fails if any other handle already has the file, or if the file does not allow writing. The handle is also kept in this.FileStream until completion, so for the whole upload no one else can open the file. The PutObjectRequest only reads from that stream, so write access is never needed.

I'll pass FileAccess.Read with FileShare.Read at both call sites so the two paths behave the same. FileShare.ReadWrite would also let a writer change the file mid-upload, which I'd rather block. Because of that, a process that currently holds the file with write access will still conflict. A test should open the file read-only, or hold it open with a shared read handle, and confirm each upload path still succeeds.